The dev menu's "skip to day" and "add energy" buttons do nothing. Testers need skip to day to move the game clock forward to the next chosen weekday, so daily features like the map's daily rewards can be checked without waiting, and add energy to actually grant energy.

Right now SkipToDay and AddEnergy in DevDebugFunctions have empty bodies. GalvodorApiGeneral.GetDeveloperServerTimeNow just returns the server time, so there is nothing a dev skip could change. I'll give GalvodorApiGeneral a static offset in seconds and add it to the developer time. That way the real server timestamp stays untouched. SkipToDay then adds whole days to that offset: ((int)day − today + 6) % 7 + 1. The sum before the modulo is never negative, so the result runs from one to seven. Asking for today's weekday jumps a full week instead of doing nothing. The time of day is kept. I'm assuming GameManager.GetCurrentTime reads the developer time, so repeated skips build on each other; that still needs a look. For AddEnergy I'll call m_playerProfile.AddEnergyBegin, which is probably the profile's normal energy-granting path.

Because the offset is static, it outlives a single run. The test GameEnvironment has to reset it to zero, or one test's skip would leak into the next. The map test should pin down three things: a reward can be collected only once on the same day, SkipToMonday followed by reloading the map lets the next reward be collected, and the gem total grows to match.